When a row is updated through the application layer, nothing records who modified it or when. The record's modifying user, modification date and synchronisation date should all be stamped on update, with the same timestamp, so changes can be traced and picked up by synchronisation.

The base class claAppRoot already holds the current user in _Id_user and has helpers that prepare datasets, such as f_Ajouter_colonne_icone_ligne. It has no shared way to stamp a DataRow with modification metadata, so each derived class would have to do it itself and could do it differently. I want one protected helper on the root class that takes a DataRow and sets the columns named by dicColSaveFile.kC_Id_user_modif, kC_Date_modif and kC_Date_synchro. I read the time once from CalreVo.Kernel.DateTimeTools.NowInSeconds(), so the modification date and the sync date match exactly and carry no sub-second part.

The helper assumes the row's table has those three columns. A row from a table without them probably raises an error, so callers must pass only rows that carry the traceability columns. I still need to check which derived classes should call this before saving, so that the stamp lands before changes such as those Extract_Changes will gather are read. A test should update a row and check that the user id equals _Id_user, that both dates are equal, and that neither has milliseconds.